Under Mono, the exit workaround in the Cheques application can fire from the Idle event of another thread's message loop. It then checks windows and starts its hidden-window quit loop on the wrong thread. The exit sequence should run only on the thread that installed it, so shutdown ends the right loops.

Right now the handler vSalir hangs off Application.Idle. Each time it runs, it returns early while vVentanas() still reports open windows. Once none are left, it unsubscribes itself and builds an ApplicationContext with a hidden Form. That hidden window's loop is meant to take one of the two quits posted by Application.Exit, and the start window's loop takes the other. Mono raises Idle for every thread's message loop, not only the one that subscribed. So another thread's loop can run the handler and see that thread's windows. The handler can then unsubscribe itself and start the hidden loop there, leaving the original thread's quit lost.

The fix is to capture Thread.CurrentThread as vHilo when the handler is set up. The handler then returns at once whenever it runs on any other thread. I'm using thread identity rather than something like a flag, because the only problem is which thread is running it. The comment also needs a sentence explaining this. A test, if one can run under Mono, should check that Idle from a second thread's loop neither unsubscribes the handler nor creates the hidden form.